Several test classes repeat the same two-step setup: start the simulator with some preferences, then click Start on the main menu and let 60 frames run. I want that "get into play" step in one shared place. The suites should read the same, and a change to the entry sequence should need only one edit.

In VehicleTests, Drive calls Sim.Start with controllerType 2 and the model preference, plus the landscape preference when a field is given. It then runs "click Start" and "frames 60" before it returns the ModelControl. TrackTests repeats the same pair in several places. SurroundingsTests has its own private Play helper that does the same thing. The cause is plain duplication: each suite rewrote the menu-to-play sequence.

I'll put a Play(params string[] prefs) method on the Sim helper that calls Start and then Run("click Start", "frames 60"). Callers can then pass their preference strings unchanged. I'm not adding a flag to Start, because several tests probably want only the first start, for example to check menu state. I'll drop the local Play in SurroundingsTests. In Drive, both branches now call Sim.Play, and the null-field branch still passes no landscape preference. The behaviour should not change, so the existing tests are the check: they should still pass without edits.